The point-clustering routine in the DradaZo namespace is hard to follow because its working copies of the input points and values are named `lis2` and `values2`. Those names say nothing about what the lists hold or how the loop uses them. Anyone reading or changing the grouping logic has to trace the code to see that these lists are the inputs still waiting to be assigned to a cluster. The lists should have descriptive names. The clustering behaviour must stay exactly the same.

The routine copies `xys` and `values` into `lis2` and `values2`. While `lis2` is not empty, it takes the first point and checks it against the points already placed in each cluster in `lists`, stopping a cluster's scan at the first match. If the Euclidean distance is under 3, it appends the point and its value to that cluster and its parallel `valuelists` entry. If no match sets `done`, it starts a new cluster. Then it removes the head of both copies. So these two lists are really the queue of unprocessed points and their values, and the names `lis2` and `values2` hide that.

I'm renaming them to `remainingPts` and `remainingValues`, which describe their role in the consume-from-the-front loop. I'm not restructuring anything. I'm not turning it into an index-based loop instead of `RemoveAt(0)`, not pulling the distance check into a helper, and not touching `done`. Any of those would change more than naming and would carry some risk of changing behaviour. This step is meant to be purely mechanical.

Every use of the two locals has to change together: the loop condition, each `[0]` read in the distance expression, the appends to existing and new clusters, and the two `RemoveAt` calls. Both lists are local, so nothing outside the method depends on the names. The compiler will catch any use I miss. The empty-input early return, the threshold of 3, and the later processing of `lists` stay as they are. A test should feed a fixed point set with known cluster membership, for example two tight groups far apart, and assert that the resulting `pts` is identical before and after the rename.